The "confirm printed" action in the station window hard-codes which jobs count as printable. It checks for photo jobs in the statuses sent, retry, queued, processing, done or failed, and it builds the printed request inline. Other places that mark jobs printed can drift from this rule. The batch confirm should use the same eligibility rule and the same printed call as the rest of the form, so selections behave consistently.

Right now ConfirmSelected passes SelectedJobs an inline lambda. It accepts only jobs whose kind is "photo" and whose status is one of sent, retry, queued, processing, done or failed. It then hands RunBatch another lambda that POSTs to "/api/jobs/{id}/printed" with the id escaped. The eligibility rule and the request are both buried in this one handler, so any other path that marks a single job printed probably repeats or diverges from them. I'll point the handler at a shared CanMarkPrinted predicate and a MarkJobPrinted operation, defined once on the form. That way the rule lives in one place instead of being copied into each caller. The form is also moving its requests and parsing onto a common json serializer, so the shared helper is the natural home for the printed call.

Everything else stays as it is. The print-check prompt still runs, and the skipped count is still SelectedItems.Count minus the eligible count. The comment needs rewording so it no longer refers to statuses. I still need to check that CanMarkPrinted matches the old status set exactly, including still excluding PDF jobs. A test should pin that predicate: photo jobs in each listed status pass, PDF jobs and other statuses fail. It should also check that MarkJobPrinted still hits the escaped per-job printed endpoint with POST.